In the Windows download manager, a destination given as a folder path ending in a directory separator does not produce a proper file path. Also, an asset that fails again while its earlier error is still recorded can break failure handling. Repeated runs should count and report every failure.

Today the destination is taken straight from m_hashListOfDownloadFiles and handed to DownloadFileAsync. If the caller maps an asset to a folder such as an output directory plus a trailing separator, the downloader gets a directory path rather than a file path. When Path.GetFileName of the destination is empty, I will append the separator and the source file's name. That keeps full file paths working unchanged. The failure callback also records errors with m_dicErrors.Add. The start path only removes the old error after DownloadFileAsync returns, and Retry is the only path the comment says clears it under the lock. So a fresh DownloadFiles run whose failure lands while the previous entry is still there probably makes Add throw. That would skip _failedFiles.Add.

Assigning through the indexer makes a second failure replace the message. The Linux manager needs the same change, and its comment should say so. The test should run DownloadFiles twice on one missing asset whose destination ends in a separator. It should expect the source path twice in FailedFiles and an entry in Errors.